Two kinds of combat event are synced as bare facts today, so other clients cannot tell how they happened. When one army destroys another by merge, the RPC sends only the winner and the last position, not what caused the hit. When two swarms fight, the RPC sends only the two swarm IDs and the stun flag. It has no damage value and does not say whether the fight was an ordinary collision or a sword-skill attack. The new active skills need every client to apply the same damage and the same cause-specific handling. Existing callers of these send methods should keep working unchanged.

At present, SendDestroyOnMerge calls RequestDestroyOnMerge on all clients with two values: the winner ID and the last swarm position, shrunk to a Vector2. SendFightSwarms calls RequestFightSwarms with the two swarm IDs and isSwarmStunned. The receiving methods pass those values on to swarmGroupController, with the position turned back into a Vector3. Because nothing else travels, a remote client cannot know whether a fight was a sword strike carrying skill damage, or what kind of hit led to a destroy-on-merge. The sword skill and the other new skill effects depend on that information to look and resolve the same everywhere.

SwarmController already has a HitByType enum with a None member and now gains a FightType enum with Normal and Sword. I plan to extend both RPCs with those values. For the merge destroy I add a HitByType parameter that defaults to HitByType.None. For the fight I add an int damage that defaults to 0 and a FightType that defaults to Normal. With these defaults, the existing callers still compile and still act as plain collisions, and only the new skill code has to supply the extra arguments. The enums are cast to byte on the wire, because Photon serializes primitive types cheaply. On the receiving side I cast them back to the enum before handing them to the controller. The controller probably should not have to deal with raw bytes.

I considered two other approaches and rejected both. One was a separate RPC for sword fights. That would duplicate the fight path, and the two could drift apart. The other was to send the enum as an int, which costs more bytes on every fight message for no gain. A byte is fine only while both enums stay small. FightType is clearly small, and the HitByType values I can see reach None = 9, but that assumption is worth keeping in mind.

There is one edge case to watch. Every client has to run the same build, because a PunRPC whose parameter count differs from what the sender sends will fail to resolve. Since the defaults live only on the Send methods, the RPC itself always carries all its parameters. The SwarmGroupController signatures for RequestDestroyOnMerge and RequestFightSwarms must accept the new arguments. I still need to check that they do, and to work out how damage 0 is read for a Normal fight, presumably as "use the usual fight resolution". The ConquerObject using directive is part of the same update. I should check whether this file actually needs it, and drop it if it does not.

A test should send a sword fight with a nonzero damage and confirm that the remote controller receives exactly that damage and FightType.Sword. It should confirm that a default call arrives as damage 0 with FightType.Normal. It should also check that a destroy-on-merge round-trips every HitByType value unchanged through the byte cast, with None as the default.